The VIP shop detail panel code, and the shop item and VIP screen code beside it, is hard to read and maintain. It uses misspelled names (a misspelled destroy method, hero data variables, the grid positioning helper), vague field names, throwaway local strings, and magic numbers for item ids and UI refresh codes. This is a cleanup with no change in behaviour. Names should be spelled correctly and describe what they hold, item ids and refresh codes should be readable at the call site, and leftover casts and stray semicolons should go.

The VIP detail panel builds its reward grid in Reuse. Each slot's reward is found with a key of the form level-index, index 1 to 7, and index 8 is the hero reward. Clicking a slot sets a field named mTemp to that key, and Title then opens the prop detail popup for it. Neither Reuse nor Title says what item1 values of 1 and 2 mean; they stand for gold and coin. The confirm handler fires Event_UIReFresh with a bare 12. The teardown method is spelled Destory, and the hero record local is mHeoData. Nothing is broken, but every reader has to decode these names and numbers.

Most string locals such as mcomstr, mstr, mStr, and the key used in the loop over other VIP levels are used once, right after they are assigned. Some ints like mQuality and mStrength only pass a value to the next call. I will inline them into their single use. The order of evaluation stays the same because each one is used exactly once, immediately. I will rename mTemp to mRewardKey, since it holds the lookup key for a reward slot, and rename mHeoData to mHeroData.

For the item ids I will compare against SignInConfig.GOLD_ID and SignInConfig.COIN_ID rather than create a VIP-specific pair. The sign-in config already deals with the same gold/coin reward split, and one definition keeps the two screens from drifting apart. I still need to check that those constants hold 1 and 2 and are int-compatible with item1. The refresh code 12 becomes UIREFRESH.REFRESH_DIAMONDSHOP_VIP. I have to confirm that member maps to 12 and that DispatchEvent handles an enum argument the same way listeners expect. If the handler unboxes an int, passing an enum value could change the runtime type, so the listener side of Event_UIReFresh needs a look before I rely on this. I will leave the 4000007 item id in UIVip alone for now because it has no shared home yet.

Renaming Destory to Destroy is public API, so every caller has to move with it. The owner is probably UIVip, which keeps mShopVips as a dictionary of DetailShopVip, so I must find and update each call. In UIVip, GrilPos becomes GridPos at both call sites, and isHavaVip becomes mShownVips, since it records the VIP levels whose upgrade hint has already been shown. The reward branch there gets the same GOLD_ID/COIN_ID treatment and inlined texts. ShopHero and ShopRecommend get the same kind of tidying. The `as ShopsData` and `as HeroData` casts go, which is only valid if getShopsData and GetHeroData already return those types. The doubled semicolons go. f_lenghts and deta become blankDigits and offset, and their arithmetic stays unchanged. In ShopHero the green-version check compares against GreenVersions.All instead of 0, which needs that enum member to equal the old 0 and the return type to match.

Edge cases are few because the logic is untouched. The loop in Reuse still runs i from 1 while i < 8. The index-8 hero lookup still happens before it. The max-level branch keeps its font size, color and position. Title still picks SetType 3 for gold and 2 for coin.

There is no behaviour to prove new, so a test should pin down equivalence. Opening the VIP panel at level 0, a middle level and the top level should show the same labels, hero icon, stars and power text as before. Tapping each of the seven slots should open the same popup type and amount. Confirming should still fire Event_UIReFresh and refresh the diamond shop VIP view. Closing the panel should still run the teardown and remove the listeners. A compile across the project will catch any caller of Destory or GrilPos that I miss.